The second donation page has a few problems. Its code-behind looks incomplete: nothing runs the method that builds the page in code, and the controls and country-change handler that builder relies on do not exist, so the page probably cannot build or be shown. The Privacy Policy link opens the terms page and the Terms link opens the privacy page. The State picker should only be usable when the chosen country has provinces. I want the page to build and open, each link to go to the right document, and the state field to follow the selected country.

The page is built entirely in code. InitializeComponent makes two SfTextInputLayout styles and lays out the form, and its summary says EntryStyle1 takes its outline colors from the view model's ErrorColor. The class has no constructor, though, so nothing calls that builder. The builder also probably assigns and wires CountryPicker, StatePicker, Appartment, Zipcode, Mobile, Email and MyCheckBox, and hooks a CountryPicker_SelectedIndexChanged handler. None of those members are declared on the class. I need to check exactly which names the builder uses, but those seven plus the handler look like the set it needs.

The fix is to declare those controls as private fields, add a public constructor that calls InitializeComponent, and write the handler. The handler enables StatePicker only when CountryPicker.SelectedItem is a string that is a key in Locations.CountryStates. That makes the page depend on BridaTra.Helpers, so the file needs that using. One option is to bind StatePicker.IsEnabled to something on the view model. DonationPage2ViewModel exposes States but no flag, and it sets States to an empty list rather than null when there are no provinces. A small handler in the view is simpler and does not touch the view model. I also want the same key lookup the view model uses in its SelectedCountry setter, so the picker's enabled state and its item list always agree.

Edge cases for the handler: with no selection, SelectedItem is null, the type pattern fails, and the picker stays disabled. A country missing from the dictionary also leaves it disabled. The view model still swaps States to an empty list in that case, so a stale state list is not left behind. Whether StatePicker starts out disabled depends on how the builder sets it, and I should check that.

The two Setter lines that use Layout.PaddingProperty probably fail to resolve now, most likely because of a name clash with another Layout type in scope. Qualifying them as Xamarin.Forms.Layout.PaddingProperty removes the ambiguity without changing behavior. Another view needs the same qualification for PaddingProperty and IsClippedToBoundsProperty.

The link bindings are simply crossed. The privacy link's TapGestureRecognizer is bound to "TermsCommand" and the terms link's to "PrivacyCommand". The view model builds TermsCommand to open the server's "terms" path and PrivacyCommand to open "privacy", so each link needs the other command name. Both links should keep NumberOfTapsRequired at 1. SignupPage gets a matching constructor and fields, but its view model calls the privacy command PolicyCommand, so I should not copy names between the pages without checking.

For tests, the page should construct without throwing. Selecting a country present in Locations.CountryStates should enable StatePicker, and selecting one that is absent, or clearing the selection, should disable it. Tapping each link should run the matching view model command. That can be checked by inspecting each recognizer's bound command against the view model's TermsCommand and PrivacyCommand.